Quick file navigation can go stale in two ways. If indexing a project is cancelled, the partly built cache stays behind and later builds apparently don't index that project again. When a project item is removed, its file paths are not all removed from the cache. The navigation list should stay accurate after both.

When the builder is cancelled during a project, the code returns before adding the project's own entry. The comment says this stops the partly filled cache from being marked complete. But projectCache still holds whatever ProcessHierarchy put in it. Judging by the complaint, a later build probably treats those entries as present and never rebuilds the project properly. The simplest fix is to clear projectCache on the cancellation path before returning. That makes the next build start from an empty cache, so I don't need to track how far the cancelled pass got. Skipping the project entry alone is not enough, so I'll reword the comment to match.

The removal handler loops over projectItem.FileNames from 0 to count - 1. FileNames in the automation model is, as far as I recall, one-based. So index 0 is invalid or misleading, and the last file is never removed. I'll loop from 1 to count inclusive. Tests should check two things: a cancelled build leaves an empty cache for that project, and removing an item with several files drops every path from projectCache.